Loading an asset by path should tell Lua whether the asset is really there. A path with no asset file behind it should load as nil. A path with a prefab file should load as a blank object named after that file. Today, scripts that check for a missing asset probably cannot rely on getting nil. Sound clips should also report the right length for WAV files that are not mono 8-bit, such as 16-bit stereo, because playback timing depends on it.

The test helper `Wav` only builds mono 8-bit files at 1000 samples a second. With that format, bytes and samples are the same count. A loader that ignores the header's channel count, bit depth or byte rate would still get the duration right, so this fixture cannot catch such a bug. I'm switching it to 16-bit stereo at 1000 samples a second, with 4000 bytes a second and block align 4. Any duration test built on `Wav(seconds)` then fails unless the loader reads the format fields. The helper still writes a silent data chunk of `n` bytes, now `4000 * seconds`.

For assets, loading should follow what is on disk. A missing file gives nil. An empty `.prefab` file gives a blank `GameObject` whose name is the last path segment. The test writes `ui/panel.prefab` into the test's `assets` folder. It then checks that `GameUtil.SyncLoad('ui/none')` is nil, that `p` is userdata, and that the global's name is "panel".

This breaks tests that counted on any path loading, such as `RequestFx('Fx/hit')` and `Resources.Load("fonts/hud")`. Rather than special-casing those paths in the loader, I'm adding a `PrefabAssets` helper to `LuaTest`. It points `Application.streamingAssetsPath` at a fresh temp folder and writes an empty prefab for each path. `GameUtilResTests`, `GameBindingTests` and `GameUtilCoreTests` call it where needed. `Dispose` resets `streamingAssetsPath` to null so one test's folder does not leak into the next. I still need to check that every other test that loads Fx or font paths sets up its files too.